The spell-casting code wraps each per-magic-point product in an explicit double cast before passing it to Math.Round when it computes the cooldown and the buff duration bonuses (caster and target). The cast adds noise to already long expressions and makes it look as if the conversion matters. The single-target path and the area-casting path should read cleanly and the same way, with no change to any computed cooldown or duration.

Today cooldown, the caster bonus to buffDuration and, when caster and target differ, the targetMagic bonus each take the form (int)Math.Round((double)(magic * factor)). casterMagic and targetMagic are ints. The config factors in Ivariables are probably floats, since failProbability is stored in a float built from the same kind of fields. Multiplying an int by a float gives a float, and Math.Round has no float overload. The implicit float-to-double conversion applies and there is no implicit float-to-decimal one, so the double overload is chosen either way. If a factor is already a double, the cast does nothing at all. So I can drop the cast without changing the rounding mode or the result, including the midpoint behaviour of Math.Round.

I leave the expressions and the cooldown-before-fail-roll ordering as they are, and only remove the cast. The area-casting file has the same cooldown expression, so I clean it there too to keep the two paths consistent. The field types in Ivariables still need a quick look to confirm none is decimal, because that would change which overload is picked. A test should fix cooldown and buffDuration for a few magic values, including products that land exactly on .5, and compare them with the current outputs. It should cover both the self-cast case and the other-target case.